The editor is moving to an SDK-style WPF project, and the settings window's OK and Cancel click handlers still name their event argument type in a form that doesn't match the rest of the project. That form may not resolve after the move. The window should build cleanly and behave exactly as before.

The settings window's cmdOK_Click and cancelButton_Click handlers declare their argument as Windows.RoutedEventArgs. That is a partial namespace name, which VB resolves through an imported System namespace. In the new SDK-style project, the set of project-level imports and the namespaces in scope are probably different, so the partial name can fail to resolve or resolve ambiguously. The transform window's new Loaded handler already takes a plain RoutedEventArgs, so System.Windows appears to be imported project-wide. The simplest fix is to match that and drop the qualifier, rather than write Global.System.Windows.RoutedEventArgs or add a file-level Imports.

Only the declared type changes. The handlers' bodies, their Handles clauses, the row matching by DeviceType in OK, and the UserClickedCancel call in Cancel all stay as they are. Other files that still use the Windows. prefix need a look. The check is that the project compiles, and that OK saves the device choices while Cancel still reports a cancel to the watcher.